The ServerDefinition DAO still runs its own inline queries and bypasses its table adapter. We want it to go through TBL_ServerDefinitionTableAdapter, like the other element DAOs, so that callers get the adapter's lookups (by machine, unused in a group, by host name, running) and its update. The adapter's designer half is now being brought in, but the hand-written half no longer compiles next to it: every enumeration method fails to build. The hand-written queries have to build again and behave exactly as before, or the DAO cannot be switched over.

The hand-written half of TBL_ServerDefinitionTableAdapter has a dozen or so enumeration methods, and they all follow one pattern. Each builds a SqlCommand, either from CommandCollection through GetCommandById or GetCommand, or from EnumerateModelCommand, or from CreateQuery in EnumerateRunningDefinition. It then hands that command to Adapter.Utility.EnumerateModel, together with an anonymous delegate that calls Adapter.ModelReader.ServerDefinition(reader, epDao), and passes this.ExtendedParameterDao along. EnumerateRunningDefinition also calls Adapter.Utility.ThrowNullException and Adapter.Utility.GetMethodName to guard its ids argument. It returns an empty list without querying when ids is empty.

The designer half gives the same partial class a private property named Adapter, of type SqlDataAdapter. C# looks up members of the enclosing type before it looks at enclosing namespaces. So inside the class, Adapter now means that property and no longer the ZenvoNor.ConfigurationManagement.Adapter namespace. Adapter.Utility then becomes a member access on SqlDataAdapter, which has no Utility or ModelReader, and every one of these calls fails to compile. The property name is not mine to choose. The designer code uses it for the lazily created data adapter and for Adapter.UpdateCommand in Update, so renaming it would spread through generated-style code for no gain.

The class lives in ZenvoNor.ConfigurationManagement.Adapter.ServerDefinitionTableAdapters, so the parent namespace's types are already in scope by their simple names. Writing Utility.EnumerateModel, Utility.ThrowNullException, Utility.GetMethodName, Utility.CreateQuery and ModelReader.ServerDefinition resolves to the same static members as before, with no ambiguity. I could instead spell out ZenvoNor.ConfigurationManagement.Adapter.Utility, as the GetCommandById and GetCommand lines already do, or use global::. Both are longer and add nothing, since the short names bind correctly. I leave the fully qualified calls alone: they already compile, and touching them only adds noise. The delegate parameter type ConfigurationManagement.Dao.ExtendedParameter resolves through the ZenvoNor namespace and is not affected by the property.

One thing still needs a look. The designer half or a base class, probably ElementTableAdapterBase, might declare a member called Utility or ModelReader. If it does, the short names would be captured the same way, and I would have to qualify them fully. Nothing I know of does this, but the compiler will tell me. No behaviour should move. The command indices, QueryIndex_GetDataByUsedFlag with the true flag, the m_SortKey ordering, the "list" argument name in the null check and the SQL text in EnumerateRunningDefinition all stay as they are.

The DAO side changes with this. Dao.ServerDefinition leaves TableDaoBase and its inline Query strings, derives from ElementDaoBase, creates the adapter with the session, and forwards Read(machine), Enumerate(group), EnumerateUnused, Find, EnumerateRunning and Update(model, updatePassword) to it. The old Enumerate(group) matched owner or running group, and the old EnumerateRunning filtered on UsedFlag and a non-null MachineId. I should check that callers are happy with whatever the adapter's queries return for those.

For tests, the first requirement is that the project builds. After that, each enumeration should return the same ServerDefinition rows as before for a given scenario, disk volume, restriction group or id list. EnumerateRunningDefinition should throw on null ids, return an empty list for an empty one, and filter by RunningGroupId otherwise. Through the DAO, Update should call UpdateWithoutPassword when updatePassword is false and Update when it is true.